The desk client's Utility namespace is being retired and its resource-lookup helper now lives with the other Misc helpers. This file must keep compiling without that import, and every bare `Resources` reference in it must still mean the desk application's own resources. It must not pick up a same-named class from another imported Properties namespace.

This file imports `DRAMEVAN.Reporting.Client.Desk.Utility` and three Properties namespaces: the desk client's, `DRAMEVAN.Tools.Common.Properties` and `DRAMEVAN.Reporting.Client.API.Properties`. The desk helpers that read images from resources by name now sit in `Misc`, which this file already imports. So the Utility import probably has nothing left to supply and should go. I still need to check that nothing else here depends on it.

`Resources` is ambiguous here. Besides the desk one, probably at least one of the other imported Properties namespaces also has a `Resources` class. I can't drop those imports, because other members from them are likely used. Writing the full name at every call would be noisy. An alias directive binding `Resources` to `DRAMEVAN.Reporting.Client.Desk.Properties.Resources` takes precedence over the namespace imports, so existing references keep their meaning with no edits. A build with no ambiguity errors is the main check, and the pages' images should still come from the desk resource set.